The simulated motion-controller state arrays are each sized with a hard-coded 8, separate from the axis count the rest of the class uses, and the run flag is reset with a bare 0. If the number of axes changes, the arrays can silently disagree with the loops over them. The array sizes should follow the axis count, and the run reset should read as an explicit "off" state.

Right now the eight per-axis arrays (s_acceleration, s_mode, s_run, s_velocity, s_position, s_targetVelocity, s_targetVelocityP, s_targetPosition) are each created with a literal 8, while AXIS_COUNT, also 8, sits just below them. The initialisation loop that sets the defaults probably iterates up to AXIS_COUNT. Today the two values agree only by coincidence. Someone who edits AXIS_COUNT would either get out-of-range errors or leave axes that never get initialised. I'll size every array from AXIS_COUNT. It is a compile-time const, so declaring it after the static arrays is fine in C#.

In the same loop, s_run[i] = 0 gives no hint that 0 means "not running". I'll assign a named run-state constant, RUN_OFF, to match how the modes are described in the comment. I still need to check that RUN_OFF exists in this class and equals 0, and that any other writes or comparisons on s_run use the same names. Otherwise the meaning could drift. Behaviour should not change. A test should confirm that every array's length equals AXIS_COUNT and that each axis starts with its run flag at the off value and acceleration 5000.